The throttle for progress reports in the optimization loop is stored under a name that calls it a "frequency", yet it holds 100 milliseconds, which is a time span between reports. That naming invites misreading: someone tuning it might raise the value expecting more frequent updates and get fewer. The name should plainly describe a time span in milliseconds, and behaviour should not change.

The static double `_updateFrequency` is set to 100 and commented as milliseconds. It is used in two places. First, it seeds `_stopwatchPreviousMilliseconds` at the start of a run, and a nearby comment says the first progress report then comes once total elapsed time exceeds 200 ms. Second, each evaluation computes `_updateElapsed` and compares it with a strict greater-than. Both uses treat the value as a span of time, not a rate. A larger number means fewer reports, which is the opposite of what "frequency" suggests.

I'm renaming it to `_updateInterval` and adjusting the comment that refers to it by name. I'm keeping the value, the units and the strict comparison as they are, so timing stays identical. I'm choosing a rename over storing a true rate in hertz, because a rate would force a division at both use sites for no benefit. The field is private static, so no callers outside the class should break, but a quick search for the old name is still worthwhile. A test only needs to show that reporting remains throttled exactly as before.